The lazily created OpenId repository accessors, OpenIdUsersProvidersRespository and OpenIdProvidersRespository, name their types as ValvaRo.Repository.…<TManager> from inside namespace ValvaRo. That qualified name does not reliably resolve to the intended repository types when another symbol named ValvaRo is in scope. Both accessors should always refer to the real repository classes, so the project builds and they return the right types.

Each of these two properties checks its private static field, creates the repository on first access and returns the cached instance. The property type and the constructor call both use the partly qualified form ValvaRo.Repository.<Type><TManager>. The code sits inside namespace ValvaRo, so the compiler looks up the leading ValvaRo identifier from the inside out. If a nested namespace, type or member with that name is reachable first, the lookup binds to it and the rest of the name fails or points elsewhere. I cannot tell from here which symbol causes the clash, so that still needs a look. The same kind of inside-out lookup probably explains the parallel fixes in the LanveRel files, where Repository.Hdd.Repository is being written out as LanveRel.Repository.Hdd.Repository.

Renaming whatever shadows ValvaRo would ripple through other code. Adding a using alias works too, but it adds a name that readers must trace back. Prefixing with global:: anchors the lookup at the root namespace, keeps the existing "full namespace" comment accurate, and leaves the accessor logic untouched. The private fields use the unqualified generic names and I am leaving them as they are. A test only needs to confirm that each accessor returns a non-null instance of the expected generic type and returns the same instance on repeated access.